The player's weapon has three attached effect slots (cEffect1, cEffect2, cEffect3), but all three currently spawn the same effect prefab. The three tiers should look different from each other. Each slot should load its own variant of the weapon-type effect so the visuals progress across the three levels instead of repeating one effect.

Right now each of the three null-checked branches asks Type2SkillIdManager.Instance.GetEffectByType(_weaponType) for the effect ID. Each then passes that same string straight to ResourcesManager.Instance.InstantiateEffect and parents the result under the weaponBone transform. So cEffect1, cEffect2 and cEffect3 all end up as copies of one prefab. That is why the tiers look identical. I want each slot to load a numbered variant: the base ID with "1", "2" or "3" appended. Because effectID is a string, concatenating the digit gives names like "<base>1" rather than any arithmetic. I expect that matches how the variant assets are named, but that still needs checking in the resources. The alternative would be giving the manager a per-tier lookup. That would touch another class for what is only a naming convention, so I keep the base lookup and suffix it locally.

One edge case: if a suffixed resource does not exist, InstantiateEffect probably returns null. The line after the spawner lookup dereferences obj.transform, so the assets for every weapon type must provide all three variants. A test should confirm that each slot instantiates the suffixed ID for its own index. It should also confirm that every weapon type resolves all three names.